Several touch and mouse behaviours still break in edge cases. Dragging off a held button and releasing in the same frame leaves the hold active, so the rear camera stays on. On a phone, lifting a second finger somewhere else releases a button that is still being held. After a level reload, the static music reference should point at the surviving player, not a discarded copy. Loading a level a second time must not pile up duplicate tap-counter buttons. These cases need fixing and regression coverage.

In the mouse branch of ButtonListener, a Fire1 release clears mouseStatus and fires OnButtonUp when wasSelected is set, but it leaves isRecting as it was. If the pointer leaves the rect and the button comes up in that same frame, the stale isRecting probably keeps the hold logic alive, which is why Monitor.backCam stays true. I'll clear isRecting on release rather than adding a separate "dragged off" check, since the release is the one point where every hold has to end. In the touch branches, a touch with phase Ended anywhere on screen currently fires OnButtonUp as long as wasSelected is 1. So a second finger lifting at 600 releases the button held at 200. I'll require that either the button isn't currently selected or the ending touch lies inside buttonRect. I'll also stop re-firing OnButtonEnter on every frame while the button is already selected.

The music and tap-canvas cases depend on persistence code elsewhere that still needs a look. After the second load of level_1, the static MusicPlayingScript.@delegate has to be the same object as the first player, not the duplicate that gets destroyed. Loading the level again must remove the freshly made countTouches copies and leave only the original two. The two unrelated fixes (the press point in AkLevelScroll and zero-padded milliseconds in AkTextUpdater) are separate.

For tests, I'll extend the existing hold test: press at 200, move to 500 and release in one step, run two frames, and assert backCam is false. A new test uses a ButtonListener subclass that counts OnButtonUp calls. It holds one finger stationary while another ends elsewhere, expects zero ups, then ends the holding finger and expects exactly one. The reload tests assert Same on the delegate and that exactly the kept buttons one and two are found.